The pause logic for video and audio items checks the action's group against a bare literal 1, so readers cannot tell which group it means. The check should use the existing named "appear" action group instead, with pausing behaving exactly as before.

When an action targets a page item, the loop finds the matching ItemVideo by id and pauses it only if actionData.groupId equals 1, then breaks. For a matching ItemAudio it pauses only when StartType is AudioStartType.auto and groupId equals 1. The literal 1 is a magic number. The comment above only restates it, and it hides the intent. Probably it means the "appear" group. The code already has ActionGroup.Appear, so I compare against that in both places rather than adding a new local constant that would duplicate it.

This only keeps behaviour the same if ActionGroup.Appear really has the value 1. I need to check that, and also check that the type of groupId compares cleanly with it. If ActionGroup is an enum and groupId is an int, I would need a cast, so I should confirm how groupId is declared. It is also worth a look for other places that compare groupId to bare numbers. A test should check that a matching video or auto-start audio pauses for the appear group and does not pause for any other group.